The style setup in this C# test program wraps several calls in casts that do nothing. The results of `StylesTable.CreateCellStyle()` are cast to `XSSFCellStyle`, and `HSSFColor.Red.Index` is cast to `short` before it is assigned to the font colour. These casts make the code noisy, and analyzers or IDEs flag them as redundant. I want this block cleaned up so it reads plainly and compiles without those warnings. The styles that get created, their formats, the registered indexes and the header font must stay exactly the same.

The method gets the `StylesTable` from the workbook and creates several styles with `tab.CreateCellStyle()` or `tab2.CreateCellStyle()`: the date-time style, the two double styles and the header style. Each result is cast to `XSSFCellStyle`. The code then registers each style with `PutStyle` and stores the returned index in `_DateTimeStyle`, `_DoubleStyle1` and `_DoubleStyle2`. The assignment to `XSSFCellStyle` variables only makes sense if `CreateCellStyle` on `StylesTable` already returns `XSSFCellStyle`, which it probably does. I should confirm that against the NPOI version the project uses. In the same way, `font.Color` is a short, and `HSSFColor.Red.Index` is probably already a short, so the `(short)` cast is a no-op.

I'll drop only those casts. I'll leave the `(uint)` casts on `PutStyle` and the `(short)` on `PutNumberFormat` alone, because those look like real conversions from int. Removing them would change whether the code compiles. The `(XSSFWorkbook)wb` cast also stays, because `wb` is presumably typed as an interface. There is an obvious temptation to also merge `tab2` into `tab`, since the comment says it is the same table fetched again. That is a behavioural and readability change outside this cleanup, so I'll leave it.

The edge case is whether any overload or implicit conversion changes once a cast is gone. If `CreateCellStyle` returned a base interface, the code would stop compiling, so a successful build confirms the return type. For the colour, assigning a short to a short changes nothing. To check it, I'd run the program and confirm the generated workbook still has the date format "yyyy-mm-dd hh:mm:ss", 5-decimal and "0.00" columns, and a centred header with the red font. The style indexes written to the rows should be unchanged.